Two test classes each keep their own private copy of the reflection helper that calls a control's protected input handler. One of them also has its own mouse-press helper. The duplication invites drift. Tests that simulate mouse and key input on controls should share one definition of these helpers.

Right now, one test class (probably a nested helper class, judging by its indentation) has private static On and At. The other, a trackbar test, has its own private On plus a Press that builds a left-button MouseEventArgs at half the width and a fraction of the height. On looks up a non-public instance method on Control by name and invokes it with the event args. At and Press compute the same point. I'm moving On and At into the shared static helper class that already has the reflection invoker and Pump, and making them internal so both test files can reach them. Press goes away instead of becoming a third shared helper. At already covers it, and callers write On(bar, "OnMouseDown", At(bar, 0.3)).

Removing Press changes the call sites in the list-fader test. Both the DrcValueBar and FcControl cases fetch tBar into a local and call On with At. Key stays private in its class and now resolves On through the shared class. Whether that works unqualified through a static import or an inherited scope still needs a check. Behaviour should be identical, so the existing assertions are the test: the clicked value is contained in ValueList, and the arrow key steps to 2.